A RealParameter cannot survive a serialize/deserialize round trip. Its value and name come back lost or wrong, and the class is not marked serializable. A round trip should return an equal parameter of the same concrete type, value included, so that saved blocks load intact.

Today RealParameter has no Serializable attribute. Its GetObjectData writes intSpaceDec under the key "intComm", calls SetType itself, and never calls the base. So the real value is never stored, and the name data is written under a key that nothing reads back. The deserialization constructor calls the parameterless MyBase.New(), which ignores info entirely. On reload the object therefore gets a fresh default identity and an empty intValue. Singularity already follows a better pattern: it adds its own fields and then delegates to MyBase.GetObjectData.

I'll follow that same pattern here. I store intValue as "intValue" and let the base GetObjectData write the name data and set the type. That keeps subclasses rebuilding as themselves without repeating SetType. The constructor then chains to MyBase.New(info, context) and reads the value back with GetSingle. It's probably worth confirming that ParameterBase's info constructor restores the name, since ParameterBase now tracks names through intVarsNames. A test should round-trip a RealParameter set to 2.5 and check the value and the name.